The events stage-info screen picks its banner texture by switching on bare chapter numbers 2002, 2003 and 2004. A reader cannot tell which dungeon each number is. The switch should name the dungeon kinds so the banner mapping is readable and harder to get wrong.

In the events widget, UpdateBaseUI switches on mStageInfo.StoryStage.chapter_id. Chapter 2003 loads image/layerd_title2, 2004 loads layerd_title3, and 2002 shares a case with default to load layerd_title1. The numbers carry no meaning on their own. The stage-info widgets are getting the same cleanup elsewhere: battle_type 100 and 4 become StageType.passing_ and StageType.hero_, and the report code uses its reporttype values. I want the chapter switch to match that style. I'll use the named chapter constants for the magic, female and physics dungeons (CAPTER_ID_MAGIC_DUNGEON and the others). Their spelling is unusual, but they are the existing names, and I'm not renaming them here.

The constants must be compile-time constants for the case labels to compile. They also need the same values, 2003, 2004 and 2002, or the banners will swap. I still need to check both of those where the constants are declared. The physics case has to stay grouped with default so unknown chapters keep falling back to the first banner, as the comment says. A test should check that each of the three chapter ids, plus an unknown id, loads the same texture path as it does now.